The grid-building logic for the 行動の記録 input page no longer matches the shared enum types it is built against. Its page-type default, its header label positions and its rotated header captions all use member names that the current PAGE_INPUT_TYPE and Infragistics wrapper enums probably no longer provide, so the logic classes likely fail to build. The page should build again against those enums. It should also behave as before: the default page shows the student caption and locks cells when data is locked, and the vertical headers still read rotated.

This logic class keeps a protected `pageType` field that defaults to `PAGE_INPUT_TYPE.Assessment`. Two places read it. The first is the caption choice in `AddDataColumn` and the later column-building method: the default page takes `captionList[0]` and every other page takes the `GAKKI_NAME`/学期 entry. The second is the score cells, which get `Constants.DATALOCK_COLOR` and become read-only only when `isDataLock` is set and the page is the default type. The header columns also use `InfragisticsLabelPosition.RowFirstCell`, and the vertical captions use `InfragisticsTextOrientationInfo.Rotate270`.

The sibling logic classes are moving to a different set of names: `ITIRAN` in place of `TSUKEISEKI`, `SHIDOU_YOUROKU`, and `Top`, `Right` and `Vertical` in place of the older `LabelTop`, `RightCenter` and `TextVertical`. From that I infer the enum definitions these classes share now use different member names, and this file still points at the old ones. The fix I want is to use the names that exist while keeping the behaviour the same. Adding aliases to the enums would be the other route, but the sibling files all adapt to the current names, so I will follow them.

For the page type, I am replacing `Assessment` with `ITIRAN` in the field initialiser and in every comparison together. If the default and the comparisons ever diverge, the default page quietly loses both its student caption and its data-lock read-only state. The other logic class uses `ITIRAN` as its default and compares against the same value, so doing the same here keeps the two consistent. The comment beside the caption choice still talks about the Assessment page. The logic stays the same, but I may reword it so it names the current value. Before I commit, I need to look at the subclasses of this logic. Any subclass that sets `pageType` in its constructor to a value now renamed, or that depended on `Assessment` being distinct from `ITIRAN`, would change its caption and locking.

For label position, I am using `InfragisticsLabelPosition.Default` wherever the code used `RowFirstCell`. The other logic file already sets `Default` on its cells, which suggests it is the available choice. I have not confirmed that `Default` places header labels the same way inside these multi-span row layouts, where headers span several cells such as `{ 2, 1 }`, `{ 1, 2 }`, `{ 4, 1 }` and `{ 3, 3 }`. That needs checking on screen. The cells that already use `InfragisticsLabelPosition.Left` stay as they are.

For the vertical headers, I am using `HorizontalNegative90Degrees` in place of `Rotate270`. The sibling file makes the same choice in place of `VerticalLeftFacing` and notes that the caption must not rotate when clicked. Rotating by −90 degrees and by 270 degrees should look the same. The `HeaderTextVAlign.Top` setting and the taller label sizes (`DEFAULT_HEIGHT * 6` and `* 7`) stay untouched, so the rotated headers keep their height.

Testing should first confirm that the project builds. On the default page type, the first header should show the student caption, and with `isDataLock` true the score cells should be read-only and coloured with `DATALOCK_COLOR`. On any other page type, the header should read 学期 and the cells should stay white and editable even when data is locked. I would also check visually that the rotated headers read in the same direction as before and that each label sits at the top of its spanned cell.